In the two handlers that set the "top" count on daily-traffic report rows, the local holding the spinner value is called `num`, which says nothing about what it holds. Renaming it to say that it is the top count makes both handlers easier to read, with no change in behaviour.

Today `buttonSetTopClick` reads `numericUpDownTopOne.Value` into an int named `num`. If `currentReportStateData` is non-null with a non-zero `top`, it writes that value into `SubItems[1]` of the selected row in `currentListView`. `buttonSetAllClick` does the same with `numericUpDownTopAll`. It loops over `listViewDailyTraffic.Items` and writes to `SubItems[1]` only where the matching `ReportStateData` has `top != 0`. In both methods the value means a top count, so I'll name the local `top`, which matches the `top` field it sits beside.

This is a pure rename inside two method bodies. The controls, the conditions, the indexing into `SubItems[1]` and the `ToString()` formatting all stay exactly as they are. A `top` local doesn't clash with anything. The field is always reached through `currentReportStateData.top` or `reportItemData.top`, so it isn't shadowed in any way that matters. No other code has to change. No new test is needed, because behaviour is identical. Any existing checks on the values written to the rows should pass unchanged.